When an operation that moves a reused node above is undone and then redone, the load operation that went out with the moved subtree does not come back properly. Its load nodes stay missing and it stays unlinked from its parents. As a result, redo leaves the model graph in a different state from the original action. Redo should restore the load operation fully, and undo should take it out again cleanly.

This command keeps a `load_nodes` collection of `WP_LoadOperationNode`s. Undo takes the `added_nodes` out with `removeSubTreeFromGraph` and puts the `old_water_properties` back with `AddPropertyData`. Redo re-adds nodes and returns `added_successfully`. Moving a reused node above takes its load operation out with its subtree. Undo, by my reading, unlinks each load operation from its parents. Redo never reconnects them, so the load nodes stay detached. To fix it, redo should call `addExistingNode` for each load node just before it returns. That way they are relinked and their load nodes come back.

For symmetry, undo should also call `removeSubTreeFromGraph` on each load node. I'll put that after the water properties are restored and before the added nodes are removed. Then undo → redo → undo cycles keep working. I still need to check that `addExistingNode` reattaches the node to its original parents and does not add a copy. A test should run do/undo/redo more than once and check that the load nodes and their parent links match the state right after the original action.